The mod's identity strings are hard-coded literals repeated across files. These include the plugin ID "AtzesBuildCamMod", the display name, the version "2.4.1", several GameObject names and the KeyCode docs URL. A rename or version bump means hunting down every copy, and a missed copy drifts out of sync. I want one shared source for these values so they always agree.

Today the BepInPlugin attribute takes "AtzesBuildCamMod", "Briritor's Build Camera" and "2.4.1" as literals. The Harmony instance is separately constructed with "AtzesBuildCamMod" again, and the comment above the class warns that these two IDs must match. Nothing enforces that, and the same pattern repeats elsewhere: GameObject names like "BuildCamHintFrame", "BuildCamGadget" and "BuildCamDemist", and the KeyCode doc URL repeated in two config descriptions. I'll gather these into a single kernal.AppInfo class and reference its members (appMID, appPLN, appVER and others).

Attribute arguments must be compile-time constants, so AppInfo's members have to be `const string`, not `static readonly`, or BepInPlugin won't compile. Every hard-coded copy needs replacing: the attribute, the Harmony ID, the hint, gadget and demist object names, and the config help strings. Values should stay identical so existing config and plugin IDs don't change. A check should confirm the plugin still loads under "AtzesBuildCamMod" and the patches still apply.